The strength-reading loop in Unit is hard to read and draws compiler warnings. It contains a redundant cast on a strength brush lookup, a self-assignment (fresult = fresult) in two threshold checks, and colour-to-strength arithmetic wrapped in long nested double casts and divisions by one. I want this block tidied so it reads cleanly and builds without those warnings, while the computed strengths and the threshold filtering stay exactly the same.

The loop fills mReadyStrengths with one value per pixel. When a strength brush is in use, it fetches gbrush from mPFO.StrengthBrushes and explicitly casts it to StrengthBrush. The collection probably already holds that type, so the cast only adds noise, though I still need to confirm the declared value type. In both branches of the switch, the threshold test writes fresult = fresult when the value is inside [mMinThreshold, mMaxThreshold] and sets float.MinValue otherwise. I will invert the condition to a single negated check and drop the self-assignment. I am keeping the negation of the original conjunction rather than rewriting it as fresult < min || fresult > max. For finite floats the two forms agree, but for NaN the negated form still maps the value to float.MinValue, and that preserves the current behaviour exactly.

In the default branch, the blend is (1 − B/255)·Weakest + (B/255)·Strongest. Right now it is written with casts on every operand and divisions by 1. c.B / 255.0 already promotes to double, and qq1 and qw are doubles, so removing the casts and the "/ 1" leaves the arithmetic unchanged. Float rounding order does not differ either, since the operations run in the same order and dividing by one is exact. A test should pin the outputs for B = 0, 255 and an intermediate value against known Weakest and Strongest values. It should also cover values just outside both thresholds, which must become float.MinValue.